When a history title is added, the autocomplete file is rewritten from the program's in-memory list only. Titles already saved to AutoCompleteInfo.txt that were never loaded into that list are lost. Adding a title should keep every earlier saved title in the file.

Right now AutoComplete.Add appends a new AutoCompleteInfo to the static _autoCompleteInfo list and writes that whole list to AutoCompleteInfo.txt. The list is shared by the whole program, but nothing guarantees it holds what is already on disk. If it was never filled from the file, the first Add overwrites the saved history with a list that holds only the new title. PlayList.Add has the same flaw with _myPlayLists, and I'm fixing it the same way there.

My fix is to reload the list at the start of Add from GetTitles(). GetTitles() can return null, probably when the file is missing or empty, so I fall back to an empty list. Loading once at startup would not be enough, because other code could still change the file later, and reading on every Add keeps the file as the source of truth. A test should put titles in the file, call Add, and check that the file then holds both the old titles and the new one. It should also check that Add works when no file exists yet.